The UIDocument selection helpers only cover part of what callers need, so commands keep hand-writing the same small selection snippets. We want a few more conveniences on the document: take the selected elements limited to a set of categories given as integer ids, take only the selected family instances a filter allows, use the current selection or else ask the user to pick family instances, select a typed set of elements, and select a single element and optionally show it. This keeps command code short and consistent.

Today the helpers can return the selected elements a filter allows, through GetElementsFromSelection with an ISelectionFilter. There is also GetSelectedElementsOrPrompt, which takes a filter and a prompt, and SelectElements for a list of Element with an optional show flag, which calls ShowElements on the ids when asked. Several things are missing. There is no way to restrict the selection to a list of category ids. There is no family-instance view of the selection. Selecting a strongly typed collection or one element means building a List<Element> by hand.

I add thin wrappers that reuse what exists instead of writing new selection logic. The category overload filters GetSelectionElements by Category.Id.IntegerValue and skips elements with a null Category. The family-instance variants pass through the existing filter-based and prompt-based helpers and then apply OfType<FamilyInstance>, so anything the filter lets through that is not a FamilyInstance drops out quietly. The "or prompt" variant gives an empty list when the user cancels, provided GetSelectedElementsOrPrompt already does that, which I still need to check. SelectElementsInDocument<T> treats a null input as empty and casts it to Element before calling SelectElements. SelectElement wraps one element in a list and passes show on. The prompt variant's name is spelled GetSelectedFamilyInsatncesOrPrompt. Callers have to use it exactly as spelled, so whoever adds call sites should know.

Tests should cover these cases. Elements with no category are left out of the category overload. Non-FamilyInstance elements are dropped. A null collection passed to SelectElementsInDocument clears the selection rather than throwing. SelectElement only shows the element when show is true.